The cached list of temporary orders can go stale. When a temporary order is saved while another request is loading that list from the database, the loading request can put its older copy into the cache after the save has cleared it. That copy can then be served for up to the ten-minute sliding expiry. Checkout then works from an outdated temporary order, with the wrong lines or totals. After any temp-order save or cache clear, the next read should reflect the saved data. Concurrent reads must not put back a list taken before the save.

The temp-order getter checks the "DataTypes.Webshop.Order.Temp" cache entry. On a miss it opens a customer connection, reads every temp order into ReturnList, inserts that list with a ten-minute sliding expiration, and returns whatever the cache then holds. SaveTemp and TempClearCache simply remove the entry. The removal and the reload are not coordinated. Suppose a reader starts its query, then SaveTemp writes and removes the entry, and then the reader finishes. The reader inserts a list that does not contain the save. Nothing removes it again, so every request sees the old copy until it expires.

I want readers to know whether a save happened during their read. I'll add a shared generation counter and a lock object. A single helper increments the counter and removes the entry, both under the lock. SaveTemp and TempClearCache will both call that helper. The getter notes the generation before it opens the connection. After building the list, it takes the lock and inserts only if the generation is unchanged. Checking and inserting inside the same lock that guards increment-and-remove closes the gap. I considered holding a lock around the whole database read, but that would serialise every cache miss behind slow queries. Re-reading the cache after inserting would still leave a window.

Because the list may now go uncached, the getter must return ReturnList directly instead of reading the cache again. Otherwise it could return Nothing, or a different list put there by another request. A reader that loses the race still returns its own possibly older list for that one request. It just doesn't keep it in the cache, and the next request reloads. The snapshot read of the Integer outside the lock is fine, because only the comparison under the lock matters. TempClearCache keeps dropping the shopping cart cache as before. Other callers that remove the key directly, if there are any, still need a look.

A test should save a temp order and then read the list, and confirm the new data appears. A test of placing an order and checking the stored totals exercises this path end to end. The exact interleaving is hard to reproduce deterministically, so the test mainly guards against regressions in the ordinary flow.